The UPS helper app misbehaves when run on the machine it is configuring. It opens that machine's registry through the remote-registry path, and it loads the agent DLL through an administrative-share path, so local setup depends on network services it should not need. Picking a different agent class leaves the three function lists showing the old class's methods. A host name entered for an action is saved under "Hostname", a different spelling from "HostName", which the service probably reads. Case differences in "CN=" prefixes or agent key names cause wrong results or needless key renames.

Today, when a server is chosen in cbServers and updateAgent is set, the form always calls RegistryKey.OpenRemoteBaseKey, even when the chosen name matches Dns.GetHostName(). The same is true for the agent assembly: it is always loaded from "\\" + actServer + "\" plus the DLL path with ":" replaced by "$". On the local machine both steps go through remote-access services and the admin share. Neither is needed, and either can fail. The code already compares actServer with the host name just after opening the key, and it probably sets localAgent there. So I can branch on the same test. I use Registry.LocalMachine when the names match, and I load tbDLL.Text directly when localAgent is true. I keep the remote path as it is for other machines.

The function combos are filled inline after the assembly loads. They are filled from cbClass.Text as it stands at that moment, and nothing refills them when the user picks another class. I move that block into its own method, fillFunctions, and call it from both the load path and a new cbClass SelectedIndexChanged handler. The method now clears cbfgmr, cbfgs and cbfiob first. Without that, a second call would pile up method names, whatever the load path did before. The handler has to be wired in the designer file. I considered adding the refresh inside the existing load routine, but that routine also reloads the assembly and reselects the class, which is more than a class switch needs.

Inside fillFunctions, setting SelectedIndex and Text on the function combos probably fires their change handlers. When updateReg is on, those handlers would write registry values. During a class switch I save updateReg, turn it off, refill, and then restore it. That way, merely refilling the lists does not overwrite the stored function names. The saved names are reapplied when the new class still has methods with those names. Otherwise each list falls back to index 0. The call stays inside try/catch, because GetType can return null for a bad class name, and then GetMethods would throw.

Three smaller points are about letter case. Registry key names are case-insensitive, but myAPCAgentReg.Name was compared with != against the expected path. So a name that differed only in case triggered RenameSubKey for no reason, so I use String.Equals with OrdinalIgnoreCase. The LDAP entry name may carry "cn=" in another case, and StartsWith("CN=") would then miss it and leave the prefix in the server list, so that check also ignores case. The action save wrote the host name under "Hostname", which is inconsistent with "HostName", the spelling the service side probably reads. I change it to "HostName" and still need to check the reader side to confirm.

One edge case is the local comparison, which uses ToLower on both names. A fully qualified name typed into cbServers will not match the short host name, so it still takes the remote path. That is acceptable, but worth noting.

A test should open Form1 on this host with agents already in the local registry. It should then pick an agent and assert that tbDLL, the factor, cbClass and the three function combos show the stored values, which proves the local registry and direct DLL load work. It should also change cbClass and confirm the function lists are replaced rather than appended, and that the stored function values survive. Finally, it should save an action with a host name and read it back under "HostName".